Every protobuf request passes its timeout as a bare literal, written sometimes as 8000 and sometimes as 0x1f40, with comments explaining the hex. The goal is one shared default timeout so these calls read consistently and a single place controls the value.

Today the trial team-info request in this file calls ProtoBufRPCUtil.addReqTask with a hard-coded 8000 as the timeout argument. Other callers pass the same value, some as 0x1f40, and a few comments exist only to say the two forms are equal. That means changing the default timeout requires editing every call site and hoping none is missed. The fix is a named default on ProtoBufRPCUtil that each call uses, probably DEFAULT_TIMEOUT_MILLSECOND, with the name's spelling kept as it appears elsewhere.

I'd rather reference a constant than drop the argument and rely on a parameter default. Keeping the explicit positional argument keeps every call's shape the same, and it avoids guessing how the other parameters order themselves. The constant should probably hold 8000, so behaviour stays the same. The other files' call sites and the stale hex comments need the same treatment. A test or check should confirm the constant equals 8000.